In the ladder editor during simulation, the "enable breakpoint" command behaves the wrong way round. It is offered on breakpoints that are already active and greyed out on ones that are disabled, so users cannot re-enable a breakpoint they switched off. This holds for Ladder, STL and FBD programs. Enable should be available only for an existing breakpoint that is currently inactive.

The BpActive case in the command-availability switch first requires the simulator to be alive and a single selection. It then refuses the command when the selected unit has no breakpoint or when that breakpoint's IsActive is false. This is done separately for LADDER through selunit, for Stl through selstl.LadUnit and for Fbd through selfbd?.LadUnit. The comment above those checks even says enable is offered only when IsActive is true. That is backwards: enabling something already enabled is pointless, and a disabled breakpoint can never be turned back on from the menu. The fix is to invert only the IsActive term in each of the three conditions. The null checks stay as they are, so a selection without a breakpoint still reports false. The comment changes to match.

I keep the three per-program-type checks as they are rather than merging them, to keep the change small. The matching disable command probably needs a look to confirm it uses the opposite condition and that the two don't overlap. A test should cover each program type with three cases. No breakpoint gives false. An active breakpoint gives false. An inactive breakpoint gives true, provided the simulator is alive and the selection is single.